On Mono under Linux or macOS, the capture step does not create the per-application folder or its nested subfolders under External. A backslash in a path is not a separator on those systems. Captured files should land in a real folder tree there, as they do on Windows.

Right now Form1 builds paths like "External\" + ApplicationName + "\" + src and passes them straight to IO.Directory.CreateDirectory. On Windows that produces nested folders. Under Mono on Unix, a backslash is an ordinary filename character. So CreateDirectory makes one flat folder whose name contains backslashes, and the files copied in later probably land somewhere unexpected. The Directory.Exists checks appear to behave as hoped, probably because Mono's path mapping rewrites backslashes on lookups, but CreateDirectory does not get that treatment. I'll replace "\" with IO.Path.DirectorySeparatorChar only at the CreateDirectory calls. I won't rewrite every path with Path.Combine, because the loop also does IndexOf("\") on strq, and that string must keep its backslashes. A short comment will explain why the replace is there.

On Windows the separator is already a backslash, so nothing changes there. The plain "External" call has no separator, so it needs nothing. Other CreateDirectory calls in the project that take backslashed paths still need a look. A test should run the capture on a non-Windows runtime and assert that External/<app>/<sub> exists as real nested directories.